Every service that returns an error has to spell out both a response code and an HTTP status. The pairing is repeated everywhere and can drift apart. I want errors to be reported with just a message and a code, and to get the status that code normally carries, so the mapping stays consistent across services.

Today `BaseResponse.Error` takes a message, a `ResponseCode` and an `HttpStatusCode`. Callers pair them by hand: E_2001 with UnprocessableEntity, E_2003 with Forbidden, E_2004 with NotFound, and E_2005 also with UnprocessableEntity. In `KycService` that means the "No KYC waiting for a decision" check before `Decide` passes E_2004/NotFound, and the base64 check passes E_2001/UnprocessableEntity. It also means every one of these files imports `System.Net` just for the status. I am adding a two-argument `Error` overload on `BaseResponse` that switches on the code. E_2002 maps to Unauthorized, E_2003 to Forbidden, E_2004 to NotFound, E_5000 to InternalServerError, and anything else to UnprocessableEntity.

I am keeping the three-argument form for the odd case that truly differs, rather than forcing every caller onto the map. Then I switch callers over and drop the `using System.Net`. This covers `KycService`, `MakerChecker`, `MobileUserService`, `ApprovableService`, `BeneficiaryService`, `BillerService` and `CeftService`, plus other files that probably follow the same pattern. Each existing pair has to map to the same status it had before, so no response changes for clients. A test should assert the status for each mapped code, including E_2005 falling back to 422.